The MEP-curve insert rule in the BelveTra.Revit.Extentions.VB namespace no longer builds cleanly now that an InsertElements namespace also exists under that namespace. Its short references to the layout rule, justification and layout direction enums pick the wrong InsertElements, so they either fail to resolve or point at the wrong place. These are the enums under BelveTra.Revit.Extentions.InsertElements. The rule should compile again. The integer rule parameters should map onto the shared rules-configuration enums. Splitting and reconnecting a run with side connections should behave as before. Rule-driven placement tests depend on this.

The method reads the "LayoutRule", "LayoutRuleValue" and "Justification" rule parameters as strings. It also takes a layout direction as a double. It converts each to an integer and casts it to an enum. All three enums are named through the short prefix InsertElements, two as InsertElements.ByCategory.RulesConfiguration and one as InsertElements.InsertElements. The switch then handles two of the layout rule values. MinPartLength stores the value as a double minimum. NumberOfParts stores it as an integer count and sets bLayoutValue_Num.

The file's namespace is BelveTra.Revit.Extentions.VB. The tests alias BelveTra.Revit.Extentions.VB.InsertElements.InsertElements, so a nested VB.InsertElements namespace now exists. C# name lookup walks outward from the enclosing namespace, so the short name InsertElements finds the nested VB one before it reaches BelveTra.Revit.Extentions.InsertElements. That nested namespace probably has no ByCategory, so the lookup breaks. The justification cast could also end up pointing somewhere other than the intended type.

I could add using aliases, as the new partial class does with Justification. That would only move the problem into the file header and leave the bare InsertElements prefix ambiguous to a reader. A using directive for the RulesConfiguration namespace would also work. However, LayoutRule and LayoutDirection are common names, and I would rather not rely on nothing else in scope clashing with them. So I am writing the full BelveTra.Revit.Extentions.InsertElements paths at the casts and in the case labels. It is verbose, but the meaning does not depend on how namespaces nest. The integer values must still line up: the shared LayoutRule has MinPartLength = 2 and NumberOfParts = 3. FixedSpacing and fixedSpacing are aliases of FixedDistance, which does not matter for these two cases. I should still check that the direction enum's values match what callers pass as doubles.

Separately, lstConnection and connectors are passed to CollectionUtils.IsNullOrEmptyIList with an explicit cast to System.Collections.IList. These lists are a List of ConnectorConnectedToElementConnector and a List of Element. Both already implement the non-generic IList, so the casts add nothing. I am dropping them so overload resolution can take the lists directly. I still need to look at the IsNullOrEmptyIList signatures to confirm a non-generic overload is chosen, or a generic one if it exists. Either way the null-or-empty result should be the same. That check guards three places: dropping points near the run ends before splitting, adding each split piece when the run had side connections, and the final Reconnect. The reconnect step needs both lists non-empty.

For tests, a rule with LayoutRule "3" should split the run into the given number of parts. A rule with "2" should respect a minimum part length. This pins the integer-to-enum mapping through the fully qualified types. A run with a side-connected element should also be covered: after the unions are placed, the side element should be reconnected and no union should land within the end extension. The existing wall tests place sockets with LayoutRule "1". They exercise the shared enum from the other rule and should keep passing.